When a Yes/No message box has its details expanded with More, the buttons are laid out again, and Yes no longer sits directly beside No. The constructor shows Yes and No side by side at the right edge, but after More only No is placed there; Yes is positioned from the OK slot and ends up out of line with the other button. The dialog should keep each style's buttons in the same right-aligned row, spaced evenly, both before and after More. The tests should check every button's position, not just the last one.

The relayout code in MessageBox puts cmdCancel at the right edge (ClientSize.Width minus its width minus 10) and cmdNo one slot to its left. For YesNo it then moves cmdNo onto cmdCancel's location, matching the constructor. After that it places cmdOK and then places cmdYes one slot left of cmdOK. For YesNo, moving cmdNo right does not move cmdYes with it. cmdYes still depends on wherever cmdOK was put for that style, so it is probably no longer adjacent to No. The current test hides this because, after More, it only checks that the last button of the style is at the right edge.

The fix is to handle YesNo after cmdYes has been placed. For that style, cmdYes takes cmdNo's usual slot and cmdNo takes cmdCancel's, which shifts the pair one slot right together, as the constructor does. I drop the earlier YesNo override of cmdNo so No is not moved twice. A single-line If with a colon makes both assignments depend on the condition, and that is what I want. I could special-case cmdYes's formula for YesNo instead. But swapping slots at the end keeps the other styles' arithmetic as it is and keeps the YesNo exception in one spot. I should still look at the constructor to confirm it really places YesNo this way.

The test needs to check the whole row for every style, once before More and once after it. I collect the visible buttons in the order Yes, No, OK, Cancel, and check that the visible set matches the style's expected buttons. Then I check that button i's Right equals ClientSize.Width − 10 − (count − 1 − i) × 69. The 69 matches the spacing in the layout comment (350, 281, 212). The final click still picks cmdYes or the style's last button. Its name now comes straight from the case string, since the old variable holding it goes away.